The test login helper always registers the shared test POS number, and only the branch can be chosen. New tests of wHome's Upgrade and of head-office notices need their own branch and their own POS, so that their upgrade queue and notice data stay apart from other tests. Tests should be able to log in under any branch and POS pair.

Today C_PRCoLogin takes one optional argument, ptBch, which defaults to tC_Bch. Before the login it rewrites three TSysSetting rows: tPS_Branch, tPS_PosNo and tCN_AgnCode. tPS_Branch gets ptBch, but tPS_PosNo is hard-wired to tC_Pos. A test whose queue name is built from branch plus POS, like the upgrade queue "PS_QPos" + branch + POS, therefore can't pick its own POS. That queue would clash with the one other tests use, and the head-office notices meant for branch T31 would land on the wrong pair.

I'll add a second optional parameter, ptPos, which defaults to tC_Pos. It feeds the tPS_PosNo row the same way ptBch feeds the branch row. Because both defaults keep today's values, existing callers need no edits. I'm keeping the parameter list instead of setting the row by hand in the new test, so the delete-then-insert stays in one place. The upgrade test should log in with T31/T31 and check that exactly one message reaches its own queue.